Several local variables in the update-check code of the GarraTia namespace have misleading names. The variable for the trimmed update version is called `updateData2`, and its line ends in a stray double semicolon. The downloaded update data is a raw JSON string, yet it is named `updateList`. A local `InstallProduct` shadows the `InsMan.InstallProduct` type name. The flag for an OS below the supported build is named after one particular Windows 10 release, which the build check doesn't match. I want names that say what each value really is, with behaviour left exactly as it is.

The version-text helper reads `updateData.installVer` and strips the architecture with `InsMan.Cmn.Install.RemoveArchitecture`. It stores the result in `updateData2` and formats it into the "Ver{0} → {1}（基本）" string. The name suggests a second copy of `updateData`, but the value is only a version string. The line also ends with an empty statement (`; ;`). I'll rename it to `updateVer`, which matches `installedVer` beside it, and drop the extra semicolon. The format string and its argument order stay the same.

Two near-identical methods both create an `InsMan.Cmn.InstallProductConfig` in a local called `InstallProduct`. They call `DownloadUpdateConfig`, test the returned string with `string.IsNullOrEmpty`, and pass it to `InsMan.Cmn.Json.ToInstallProductList`. In each one, the local name matches the `InsMan.InstallProduct` type used several lines later in `List<InsMan.InstallProduct>`. It also starts with a capital letter, which makes it read like a type. And `updateList` holds JSON text, not a list; the parsed list is `updateInfo`. I'll rename these to `installProductConfig` and `updateListJson` in both methods. The two methods are duplicates, and I could merge them. I'm keeping the duplication for now, because this change is meant to be a pure rename. Merging them would change structure, and I'd rather review that separately.

In the third method, `windows10_1511_1x` is set to true when `InsMan.Cmn.WinCtrl.GetWindowsBuildVersion()` returns 9600 or lower. The comment there already describes builds at or below 9600 as unsupported. That threshold doesn't fit the name: 9600 appears to be a pre-Windows 10 build. What the flag really means is "end-of-support OS". It is what routes the code to `DispEndSupportOSDlg` once `GetUpdateProductList` reports updates. `endSupportOs` matches both the comment and the dialog it controls. I'm leaving the `<= 9600` comparison exactly as it is. Whether the cutoff itself is right is a separate question, and this rename shouldn't hide that.

Edge cases are few, because nothing changes at runtime. All these variables are method locals, so no caller or other file is affected. I do need to rename every use in each method. The names appear in two or three places per duplicated method, and the flag is also read in the `if` before the dialog call. A missed reference won't compile, so the compiler checks that. I'll also confirm that the new names don't collide with other locals or fields in the same methods. That still needs a look across the rest of the file.

Since this is a rename, a test should show that behaviour is unchanged. The version text should still come out as "Ver{installed} → {update}（基本）" with the architecture removed from both sides. The download methods should still return false when the downloaded config is null or empty. On a build number of 9600 or below with updates available, the end-of-support dialog should still be shown and the method should return true.